In the Story chapter level list, the field that holds the chapter's progress record, and the matching parameter of SetData, are called `_dict`/`dict`. The object is a SingleChapterData that carries pass records, an unlock index and a jump target, so the name suggests a dictionary and misleads anyone reading the flower, unlock or jump logic. Please give the field and parameter names that say what they hold, and keep the comments that mention them in step. Behaviour must stay exactly the same. This is a readability cleanup only.

Right now SetData takes a SingleChapterData named `dict` and stores it in the private field `_dict`. LoadContent then reads three things from it. It uses `PassPart` to look up a level's stored value by `groupConfig.Part.ToString()` and turn that value into flowers. It compares the row index against `Index` to decide unlock (`i <= _dict.Index`). After `scroller.ReloadData()` it uses `JumpTo - 1` to jump the scroller. Only `PassPart` is dictionary-like. The object as a whole is a per-chapter progress record, so the name is wrong and makes the code harder to read.

I'm renaming the field to `_chapterData` and the parameter to `chapterData`, matching the type. I considered something narrower, such as naming it after progress or pass data. But the object feeds unlock and scrolling as well as pass records, so a name tied to the type describes it best. Since `_dict` is private, the field rename stays inside this class. The parameter rename changes nothing for callers that pass arguments by position. One thing to check is whether any caller uses a named argument `dict:`. Probably none do, but I'll search before relying on it. The doc comment on SetData and the unlock comment refer to `_dict` and "dict" by name, so I'll rewrite them with the new names and rewrap them. Their meaning stays the same: the must-run-before-Start note, and the example where Index 2 opens the first three rows.

No logic changes. The flower mapping, the unlock comparison, the one-based JumpTo offset and the tween arguments all stay as they are. No new test is needed beyond the project compiling. If tests exist for this view, they should still show the same flower counts per stored value, the same unlocked rows for a given Index, and a jump to data index JumpTo minus one.